Reading a multi-byte value with endian 1 returns the wrong number. WriteInt stores the value low byte first, so the stored current of 1050 mA (bytes 26 then 4) reads back as a huge shifted value, and the Read button fills the profile with nonsense. The write paths are also unreliable. A failed verification read can be reported as a successful write. WriteByte on a port that is not connected can throw instead of returning false. Reads with endian 1 need to match what was written, and write failures need to be reported as false.

In GetInt, the endian 1 branch reads bytes at address, address+1, and so on into vals[0], vals[1], and so on. It then assembles them as vals[0] << 24 | vals[1] << 16 | vals[2] << 8 | vals[3]. That makes the first byte the top byte, so with len 2 the bytes 0x12 then 0x34 give 0x12340000. The comment says this branch means LSB received first, and WriteInt writes with endian 1 in that order, so the assembly is backwards. The fix puts vals[0] in the lowest position, vals[3] << 24 | vals[2] << 16 | vals[1] << 8 | vals[0]. That is the same expression as the other branch. I'll keep both branches for now rather than folding them, because the loops may differ in how they fill vals, and I'll correct the comments to match.

In WriteWord, when the combox doesn't answer "OK" "OK", the code re-reads the word with GetWord and compares the result to data, but it ignores whether that read succeeded. If the read fails, maybe_it_worked comes back as 0, and writing 0 is then reported as success. A failed read-back should mean a failed write, so I return false when GetWord returns false. WriteByte has the same gap with GetByte and gets the same fix.

WriteByte also lacks the isComboxReady check that WriteWord has. On a closed port it goes on to DiscardInBuffer, which can throw. I'll add the check after memory_map[address] = data, matching WriteWord, where the value is recorded before the ready check. That means callers still see the intended value in the map even when the device isn't connected. The range check for address and data stays where it is.

For the test, a driver with bytes 26 at 32 and 4 at 33 should make GetInt(CurrentAddress, out value, 2, 1) return true with value 1050. That pins down the low-byte-first order for len 2. The write read-back failures are harder to set up with the fake driver, so they probably need separate tests if the driver can simulate a failed read.